Previewing or exporting a Flash movie in the film editor leaks memory and GDI resources on every frame. Each step of playback and each exported frame leaves behind bitmaps, Graphics objects and pens that are never released, and the picture boxes keep swapping to new images without freeing the old ones. On longer movies or larger frame sizes, memory and handle counts keep climbing until the editor slows down or fails. Please make frame capture and preview release what they no longer need. The images on screen and in the export must not change.

The frame loop does the same work in two places. There is the export branch, guarded by Frame_OK, and the plain preview branch. It allocates a fresh Bmp the size of axShockwaveFlash1 and opens grt on it to CopyFromScreen. It then allocates bm_Out and g_Out to stretch the CadrSource crop to P_width by P_height. If checkBox1 is checked, it replaces bm_Out with the result of MakeGrayscale3. If trackBar1 is above zero, it replaces bm_Out with bmbBack. Finally it assigns the result to pictureBox2.Image. The preview branch also builds bm_1 and g_1, draws the crop frame through CadrView, and hands bm_1 to pictureBox1. CadrView itself creates a new yellow Pen for each of its five rectangles.

None of these objects is ever disposed. Each one holds a GDI handle, and for the bitmaps a block of unmanaged pixel memory. The finalizer frees them only when the garbage collector runs, and the managed side of a Bitmap is small, so the collector has little reason to run. The intermediates are plain leaks: the previous Bmp, both Graphics objects, the color bitmap before grayscale conversion, and the bm_Out dropped in favor of bmbBack. The images left behind when a PictureBox gets a new Image are leaks too.

The fix is to dispose each object as soon as its last use is over. In CadrView I create one pen, use it for all five rectangles, and dispose it. In the loop I dispose the old Bmp before replacing it. I dispose grt right after CopyFromScreen, and g_Out and g_1 right after their last draw. Before the grayscale conversion I keep a reference to the color bitmap and dispose it once MakeGrayscale3 has returned its copy. I also dispose bm_Out before it is replaced by bmbBack. For the picture boxes I route the assignment through Form_EditFilm.SetImage rather than setting Image directly. It probably disposes the image being replaced, but I still need to check that. Keeping the swap in one helper is better than copying dispose-then-assign code into four places. I'm not wrapping everything in using blocks, because Bmp, grt and the others are fields that other code may read.

Several edge cases need a look. Calling this.Bmp.Dispose() assumes Bmp is never null when the loop first runs, so I must confirm where Bmp is first set. If it can be null, the call has to tolerate that. In the export branch, this.image points at the same bitmap as pictureBox2. If SetImage disposes the previous image on the next frame, the frame must already be saved into the MemoryStream by then. It appears to be saved right after, in the same tick, but I will verify. The bigger risk is bmbBack. Once bm_Out becomes bmbBack, pictureBox2 shows bmbBack, and the next SetImage may dispose it. If bmbBack is a long-lived field and not rebuilt each frame, that would break the next frame, so I need to check how it is created.

Nothing else should need to change. MakeGrayscale3 must return a new bitmap and not modify its argument in place, or disposing the source would destroy the result. That assumption needs checking. Likewise, SetImage must be reachable as a static member of Form_EditFilm.

For testing, I want a long preview and a long export with grayscale both on and off, and with trackBar1 at zero and above zero. The GDI object count and private memory should stay flat instead of growing per frame. I also want to confirm that both picture boxes keep showing correct frames, that the exported frames match what was produced before, and that nothing throws "parameter is not valid" or ObjectDisposedException during painting.